The client class keeps two URL fields with nearly the same names. `_baseApiUrl` is the general API base. `_apiBaseUrl` is actually the processing service URL, taken from `GetProcessingUrl()` or `TelnerioConfig.ProcessingBaseUrl`. It is easy to mix them up when adding a call, and a domain or translate request could then go to the wrong host without anyone noticing. The field for the processing endpoint should get a name that says what it holds, like its vector-search and glossaries siblings. Requests and configuration must behave exactly as they do now.

Right now the constructor fills `_baseApiUrl` from `GeneralSettings.BaseApiUrl`, trimmed, or from `TelnerioConfig.ApiBaseUrl`. It fills `_apiBaseUrl` from `GetProcessingUrl()` or `TelnerioConfig.ProcessingBaseUrl`. The other two service URLs follow the same fallback pattern and are already named after what they point at: `_vectorSearchBaseUrl` and `_glossariesBaseUrl`. The odd one out is `_apiBaseUrl`. Its name is almost a transposition of `_baseApiUrl`, yet it holds the processing URL. That URL feeds the connection-lease setup, the "v2/domains" fetch and the "v2/translate" call. A reader comparing the two fields has to go back to the assignments to tell them apart, and anyone adding a new processing endpoint could easily combine with the wrong one.

The fix is a straight rename to `_processingBaseUrl`, which lines up with the config constant it falls back to and with the naming of its siblings. I considered adding a comment next to the field instead, but that keeps the trap in every call site where the field is used.

Every use has to move with the field: the declaration, the assignment, the `ApplyConnectionLease` call, and the two `UrlUtil.Combine` call sites. The field is private, so nothing outside this class can depend on the name. No other file should need touching, although I'd still grep the project for `_apiBaseUrl` to be sure no partial class or reflection-based access exists. The value expression and the fallback stay the same, and the order of `ApplyConnectionLease` calls is unchanged, so every request should go to the same host as before.

Behaviour does not change, so the compiler catches most of the risk. A useful test still sets a distinct processing URL and a distinct base API URL in the options. It then checks that the domains and translate requests are built on the processing URL and never on the base API URL. That pins down exactly the mix-up this rename is meant to prevent.